The icon insert and replace code relies on its own small set of one-off extension calls: checking whether a slide has shapes, reading the selected range, copying shapes to a data object, reading the shape stream, restoring z-order, selecting the result and fitting the icon into a box. The same jobs are done elsewhere through the project's shared slide, selection, clipboard and stretch helpers. Icon insertion and replacement should go through those same shared helpers, so they accept the same targets, select the same way and handle the clipboard the same way as the rest of the add-in.

Today InsertIcon guards on slide.HasShapes(), then pastes, aligns the pasted range and calls SelectShapes() on it. ReplaceIcon takes the selection through GetShapeRange(false), checks for a group with GetShapeType(), and reads the group children through GetShapeRange(true). It copies the range with CopyToDataObject(), opens the clipboard payload with GetShapeStream(), rewrites it through BuildShapeStream, and puts it back under ClipboardGeneralHelper.ShapeDataFormat. After pasting it restores stacking with SetZOrderPosition, walks group children through GetShapes(), and selects the result with SelectShapes(). BuildShapeStream fits the icon into the old box with size.StretchTo(...). Each of these is a private convenience that duplicates something the shared helpers already do.

The need is consistency rather than a single crash. When this file answers questions like "can I insert here" or "what is selected" in its own way, it can disagree with the other commands. A clear case is the guard in InsertIcon. Whether a target has shapes is a looser test than whether it is a slide or a master, and ViewSlideHelper.IsSlideOrMaster is the check the rest of the code probably uses to decide where pasting is allowed. I will use that check, and I will move the selection work to GetSelectedShapeRange and TrySelect from the selection helper. TrySelect matters because selecting can fail when the window is not in a state that accepts selection. A failure at that last step should not undo an insert that has already succeeded. I still need to confirm that TrySelect swallows exactly that case.

The clipboard side moves to GetClipboardDataObject and GetShapeData in the clipboard helper. That keeps one place responsible for how PowerPoint shape data is read off the clipboard, which is the same place ShapeDataFormat already lives. The z-order restore becomes RestoreZOrderPosition. The comment says z-order is set before moving so each shape returns to its original slot, and that ordering stays as it is. For fitting, I call StretchHelper.GetStretchRect with Stretch.UniformToRect instead of an extension on Size, so the icon keeps its own proportions inside the old box as before.

For the group test and the child walk I switch to the interop members directly: ShapeRange.Type and Shape.GroupItems. I considered keeping thin wrappers for these too, but they added nothing over the COM properties. One edge to keep in mind is that ShapeRange.Type reports a mixed type when several shapes are selected, so a multi-shape selection does not count as a group. That matches what I expect the old wrapper to have done, but I should check it. GroupItems throws on a shape that is not a group. The code that walks firstPasteShape's children needs a look to confirm it only runs on the group path, or that it is otherwise guarded.

The file needs the ClipboardHelper and SelectionHelper namespaces imported. A companion file that hosts shared Office helpers picks up Microsoft.Office.Core, probably for the MsoTriState and MsoShapeType types those helpers now use. The old extensions may have other callers, so I should search for them before deciding whether any can go.

Tests should pin down a few things. InsertIcon returns null for a target that is not a slide or master, and it returns a selected, middle-aligned range otherwise. ReplaceIcon returns null when nothing is selected. Replacing a grouped icon keeps the child ids and titles, and the random title prefixes are stripped only from matching children. Replaced shapes come back at their original z-order and original centre. A centre X of 200 with a new width of 100 should give Left = 150. A selection failure after pasting should still return the pasted range.